Building a client control throws when a field's row has no value in EMFieldVisible or EMMustFillMark, because the database null fails the bool cast. The same crash happens in the client control creator and in the design control creator. A missing visibility value should count as visible, and a missing must-fill value should count as not mandatory, so forms still render.

Today the visibility check only guards against a C# null before it does (bool)controlFieldDr["EMFieldVisible"]. The mandatory flag is read the same way. A DataRow column with no value holds System.DBNull.Value, not null, so the null check passes and the cast throws. The existing comment even says that a DBNull in EMMustFillMark throws. My fix is to add an explicit DBNull.Value comparison next to the null check, before each cast. I could read the values through Convert.ToBoolean or a nullable field instead, but those would quietly change how other values are converted. The narrow check keeps the current meaning: only an explicit false hides the control, and only an explicit true marks it mandatory.

The design-time creator has identical casts, so it needs the same guard on both columns, and I'll update its comments to say that DBNull is harmless. A test should feed rows with DBNull in each column. It should check that sDisplay is not set to "none", that isMandatory is false, and that true or false values behave as before.